The PlayGrid field that holds the right-hand spawn/escape grid is misspelled as RightSpawsEscapeGrid. Its left-hand counterpart, LeftSpawnEscapeGrid, and the factory method CreateRightSpawnEscapeGrid both spell "Spawn" correctly. The typo makes the API inconsistent and easy to mistype. I want the field named consistently, and every place that builds enemy paths from it should keep working exactly as before.

PlayGrid exposes a public Grid<Vector2> field for each side, and only the right-side one carries the "Spaws" typo. That field is assigned from CreateRightSpawnEscapeGrid in the constructor. The path-building code in this file reads it in three places. The first two build a StraightPath from a left start to the right grid's column index 1, and from a right start back to the left grid. The third builds an escape path from the first column of CheeseGrid to the right grid at the end point. This is only a naming problem. The indexing, the zero offsets, speed and delay should all stay as they are.

I could add a correctly named alias and leave the old field in place. That would keep two names for the same data, so I rename the field outright in PlayGrid, both at its declaration and at its constructor assignment, and update every reference here. Because this is a public field, I still need to search the rest of the project for other uses of RightSpawsEscapeGrid, including scripts or serialized references, and fix them too. A test should check that paths started from either side, and escape paths ending on the right, give the same start and end positions as before the rename.